Much of the client code refers to types, enum members and message fields only by numbered placeholder names such as identifier94, identifier121 or identifier934. It is hard to tell which value is a token, a user id or a redirect map, which makes the connect and authenticate flows, buy-item handling and Yahoo cookie checks hard to review and easy to get wrong. These should carry descriptive names that say what each thing holds or does. Nothing a user sees should change: the same values reach the client, the server protocol stays byte-for-byte the same, and the public API is unaffected.

Today `BuyItemInfo` keeps its properties in a `Core` field typed `identifier829<string>`. `Remove`, `Contains` and `TryGetValue` call `PerformDeepAction` with `identifier879.Remove` or `identifier879.Get`. In `Connect`, the success callback builds a `ClientImpl` from `result.identifier94`, `identifier91`, `identifier92`, `identifier93` and `identifier96`, and passes a literal `false` for the social-network flag. `Authenticate` does the same with a run of other numbers, then hands `identifier120` to `PlayCodeImpl.SetPlayCodes` and `identifier118` to `authSuccess`. `authSuccess` takes a `List<Channel.identifier121>` and reads `identifier122` and `identifier123` from each dialog, and `identifier88` and `identifier89` from each `identifier87` entry. Both the iOS/Android stored-credentials path and `Logout` are guarded by `YahooCookieHandler.identifier934`.

None of this is wrong at runtime. The trouble is that correctness depends on knowing which number means what. The `ClientImpl` constructor parameters after channel and gameId, in order, are gameFSRedirectMap, token, connectUserId, showBranding, isSocialNetworkUser and playerInsightState. Without real names I can't easily confirm that the right fields land in the right slots. I'll rename each placeholder after what it holds: `CoreObject`, `PropertyAction`, `GameFSRedirectMap`, `Token`, `UserId`, `ShowBranding`, `IsSocialNetworkUser`, `PlayerInsightState`, `NewPlayCodes`, `StartDialogs`, `StartDialog` with `Name` and `Arguments`, `KeyValuePair` with `Key` and `Value`, and `IsSupported` on the cookie handler.

I could leave the declarations alone and add comments, or add using-aliases in this file. Both fix only the reading experience here. `Channel` is a partial class spread over several files: the argument and success message types, their `Serialize` methods, and the `Connect` and `Authenticate` callers; `QuickConnectImpl` uses it too. All of them would keep the numbers. Renaming at the declarations and every use keeps one vocabulary across the project. It does mean every part of the partial class and every consumer has to change together, or the build breaks. That includes the serializers' `CodedOutputStream` and `WireFormat` references and the `SimpleConnect`/`SimpleRegister` results in `QuickConnectImpl`. Other callers of these types probably exist and still need a look.

The main risk is mislabeling. I have to derive each new name from the value's role, not from its number's position. For example, `identifier94` feeds the third slot, so it becomes `GameFSRedirectMap`, and `identifier91` feeds the token slot. Getting one of these backwards would silently swap a token and a user id. The `false` in `Connect` stays as it is, since the comment there explains why Connect clients never get the social-network flag. `Channel.KeyValuePair` shares its simple name with the generic `KeyValuePair<string, object>` that `BuyItemInfo` enumerates. Their arity differs, but I'll keep the `Channel.` qualification in `authSuccess` so the intent is obvious.

Wire behavior must not move. The serializers keep their field numbers and write order, and the method ids used by `Call` stay the same. The null and empty-list skipping in `Serialize` stays too. Only the C# names change, so no message layout changes.

A test should pin down that observable behavior is unchanged. Serializing an `AuthenticateArguments` with known values, including a list that contains a null element, should produce the same bytes as before. `ClientImpl` built from a connect or authenticate result should expose the expected `ConnectUserId` and `ShowBranding`. Start dialogs should be shown in list order with their arguments mapped to options, the last duplicate key winning. `BuyItemInfo.Contains` and `TryGetValue` should still report set and removed properties correctly.